After a servo power-off, the screen comes back with only part of its periodic updating running, so whatever the fast refresh drives stays frozen until something else restarts it. Separately, the two program boxes, which are meant to show the two halves of one file split at "$2", can show different files. Both boxes should display the same file, and all refreshing should resume when the screen is shown.

Cnc_SvoPowerOff stops both m_tmr100ms and m_tmr300ms, but On_Show re-enables only m_tmr300ms, and the doc comment on Cnc_SvoPowerOff says so outright. Nothing else probably restarts the 100 ms timer, so its work stays dead until a restart. I'll enable m_tmr100ms next to the 300 ms one in On_Show, after LoadOCTextFile, and fix the comment to say On_Show turns both timers back on. I still need to check that the 100 ms tick handler doesn't rely on state that only exists once the 300 ms tick has run, since both now start together.

In the load routine, m_octMonProg and m_octMonProg2 each build their path from Cnc.State.CurrentExeProgram(1) and CurrentExeProgram(2). The comment above says one file is split at "$2", with box 1 running from BOF to "$2" and box 2 from "$2" to EOF, so asking for two different programs is wrong. The routine already has szFileName, which is probably the file the start-line logic above is worked out against, so both calls should use szDirectoryPath plus szFileName. A test should pin down that both boxes load the same path and that after power-off followed by show, both timers are enabled.